When an activity line is moved from one container to another, the old parent keeps resizing it, because its resize handler is never removed. The line should follow only its current parent's width. The icon row offset for this activity type is also off and needs correcting.

Right now `OnParentChanged` in `ActivitiyLine` subscribes `AdjustWidth` to `Parent.Resize` every time the parent changes and never unsubscribes. If the line is re-parented, the old container still resizes it. That container also holds a reference to the line, so it probably keeps the line alive and adjusts it after it has moved or been disposed. The fix is to remember the parent in a private `_parent` field, detach from it, update the field, and then attach to the new one. This handles a null parent cleanly: it unhooks the old parent and attaches nothing. `Parent` can't be used for the unhook because it already points at the new parent by the time the method runs.

The same pattern should go into `RackLine`. Separately, `pbIcon.Top` uses a row step of 7 per ordinal here, and the icon sprite needs 8. A test should re-parent a line, resize the old parent, and check that the line's width doesn't change. It should also check that resizing the new parent still adjusts the line.